This SlotoStore command file still imports several namespaces under the old SM prefix, namely AutofacExtensions, Bonuses, CommonViews and UserBonuses. Those namespaces are moving to BRITEVEX, so the file needs to reference the new names and keep compiling alongside the rest of the codebase.

The file already lives in BRITEVEX.SlotoStore.Commands. It imports a mix of namespaces. Some are already BRITEVEX-prefixed, such as CoinsFlyAnimation.Api and SlotoStore.Service.Interfaces. Others are still SM-prefixed: AutofacExtensions.Factories, Bonuses.API.Models, CommonViews.Overlays, UserBonuses.API and UserBonuses.API.Model.UserBonuses. Sibling files are switching these same modules to the BRITEVEX prefix, so the old SM using directives here will stop resolving. The fix is to rename each of those five SM usings to BRITEVEX and leave the SF and Core usings as they are. A global alias or shim namespace would hide the mismatch, not remove it, so a straight rename fits better.

Other files also change string-based event-bus channel names, such as "SM.Arena:Coins" becoming "BRITEVEX.Arena:Coins". This file's body probably needs a look for similar string literals, because a missed one would compile but silently break publish and subscribe matching. A build confirms the imports resolve. A test should pin down that the coin-fly event published from this command still reaches its subscriber.